A new player who finishes the prologue cannot get through the tutorial lessons that follow it: formation (BU_ZHENG), buying in the item mall, levelling up equipment, and the first expedition (TAO_FA). The client checks that the player holds certain characters and items, and what the server gives a new account does not match those checks. A new player should start with what those lessons need. Each lesson should then start in turn, be playable by following its tips, and end with its tutor flag accepted by the server. The online tests should cover this whole run and reflect the new starting inventory.

Right now the login test asserts that a new player has exactly one character (`Assert.Single(inv.charAttribArray)`). The upgrade test assumes there is exactly one item 4001 (`Single(d => d.itemInfo.itemId == 4001)`). To get enough material for the upgrade, that test buys item mall box "6" through `GameBuyItemmallCmd` and waits on `buyItemmallEvent`. So the suite is built around a sparse starter account. The client's tutorial after the prologue probably expects more than that. BU_ZHENG has the player change a character, equip a weapon, helmet, armour and leg armour, and use an item. UP_LEVEL has the player pick a card to sacrifice. With the current starter data those steps have nothing to act on, and the lessons stall.

The fix itself is on the server side, in what a new account is given. That probably means a second character (1032 next to 1001), a second 4001, and the extra gear and materials. Those files still need a look, to match exactly what each lesson's tips point at. In this test file I update the expectations to match. The login test now expects the character ids 1001 and 1032 in order. The upgrade test uses `First` for the weapon, because equipment never stacks and there are now two 4001s. It no longer buys the box. Instead it waits on `charEquipItemEvent` so the equip has landed before the upgrade starts. Its final inventory becomes 4001, 4010, 4004, 4005, 4018.

For the new test, I want to play the lessons through the real UI rather than firing tutor commands directly. Firing the commands would only prove the server stores flags. It would not prove a player can follow the tips. So I click through with `Player.Run("click …")` and assert that each reply starts with "clicked". After each click I wait until `isExcutingCmd()` is false, so that server round trips don't race the next click. The prologue itself is already covered elsewhere. So I only click DialogText until `battleStageRecordId` is set, then set GUI_MAIN and GUI_KING through `GameSetTutorFlagCmd`. I wait for the KING flag's event, then log in again. Logging in again is the way to get the client to re-read the flags and the inventory the way a returning player would.

There are some edge cases. Some tips need a tap anywhere to dismiss. For those I wait about 30 frames so the tip is actually shown, then click a neutral point (200 500). Each lesson must wait until `GUITutorStateHandler.Instance?.isTutorWithFlag(flag)` holds. The handler may be null between screens, hence the null-conditional. BU_ZHENG reports its flag twice, probably once mid-lesson and once at the end. So the expected sequence of successful flags is BU_ZHENG, BU_ZHENG, BUY_ITEMMALL, UP_LEVEL, TAO_FA, and I collect only results where `result` is true. TAO_FA ends by starting a stage. That leaves static client state behind, so I call `GUIMainEventHandler.DefaultState(null)` at the end so the next test starts fresh, as a new process would.

Every account uses a unique user name built from a Guid, so the tests don't share server state. The subscription that waits for KING is attached before the commands are sent, so its event can't be missed.

The test should pin down a few things. Every lesson becomes active in turn. Every scripted click hits a real control. The server accepts the flags in exactly the expected order and count, which is five. After BU_ZHENG the player holds two 4001s, which confirms that equipping the second weapon didn't merge them. The adjusted existing tests pin the new starter roster and the inventory after an upgrade.